The shutdown handling in the window procedure switches on the bare numbers 17 and 22 for the Windows end-session messages. Readers must remember what those numbers mean, and a wrong digit would go unnoticed. The cases should name the messages they handle, with behaviour left exactly as it is.

The window procedure handles two shutdown messages. Case 17 asks the user about resuming: if they resume, it refuses the shutdown with a result of 0 and restarts the driver process; otherwise it saves the config and allows the shutdown with 1. Case 22 answers with a zero result and does not pass the message on to the base WndProc. The comments say what these numbers are, and case 17's comment says just "Windows Exit". I want the case labels themselves to carry the meaning. The named values belong in the project's shared Win32Constants.Messages group rather than in new local constants or raw hex, so every window procedure uses one source. I still need to confirm that WM_QUERYENDSESSION and WM_ENDSESSION exist there.

The switch compares against an int, so each label needs an explicit (int) cast, and the casted values must still be compile-time constants. The bodies do not change: the resume callback, the Result values and the choice not to call the base WndProc all stay the same. The only risk is the enum values themselves. A test, or a quick check, should pin WM_QUERYENDSESSION to 17 and WM_ENDSESSION to 22, so a mistake in that enum cannot quietly change how shutdown is handled.